In the save-failure handling loop, the code that builds and shows the "save failed" message uses the cryptic local names `s` and `m`. Rename them so the format string and the final message are self-explanatory, without changing what the user sees.

Right now, when a SaveStarLight entry fails, the loop takes the page name from problemsl.Page.PageName.Text if there is one. It then fetches the localized format "Speichern fehlgeschlagen {0}" into `s` and fills it with the save type, name, page name and `p` to produce `m`. The entry is added to problemslist, and `m` is shown with Controls.LanravanMessageBox.Show. With one-letter names, anyone reading this has to trace the lines to work out which variable is the template and which is the finished text.

I'll rename them to saveFailedFormat and message. Both are locals used only inside this block, so nothing outside it needs to change. The localization key, the argument order, the add to problemslist and the message box call all stay the same, so the output is identical. This is a pure rename, so a test isn't really needed. At most, a check could confirm that the displayed failure text still matches the formatted localized string.